The invoice screen reads its shared settings and dialog hand-off values from a separate session holder. The dashboard is meant to be the one place these values come from. The affected values are the price-category switch, the decimal-quantity switch, and the document type and number passed to the reminder dialog. If the invoice screen reads somewhere else, the two can drift apart. Price categories and decimal quantities may then behave differently from what the dashboard says, and the reminder dialog may get the wrong document. All invoice-related forms should read and write these values through the dashboard, and behaviour should otherwise stay the same.

Today `InvoiceForm2` checks `SessionState.UsePriceCategory` in three customer-loading paths. When it is true, `_priceCategory` is taken from the reader's `PriceCategory` column, with a separate branch for a null value. When it is false, the previous `_priceCategory` is kept. `FilterDecimalKeyPress` uses `SessionState.DecimalQuantityEnabled` to decide whether a single dot is allowed besides digits and control keys. `OpenInvoiceDialog` writes "INVOICE" into `SessionState.DocumentType` and `_alternateRedeemRate` into `SessionState.DocumentNumber`, then opens `ReminderForm` modally. The name `_alternateRedeemRate` is unclear for a document number, but I keep it as it is.

The trouble is having two places that hold the same state. The sibling forms are moving to the dashboard at the same time: `InvoiceForm`, `ProformaInvoiceForm` and `StockAdjustmentForm`. If this form kept reading `SessionState`, it would disagree with them, and `ReminderForm` would probably look in the wrong place. Keeping `SessionState` and syncing it from the dashboard would be possible. It would still leave two copies that can diverge, so I point every read and write straight at `DashboardForm`.

Here I use the unqualified `DashboardForm`, which in VB resolves to the `My.Forms` default instance. `ProformaInvoiceForm` and `StockAdjustmentForm` spell it `My.Forms.DashboardForm`; both reach the same object. Some things still need a look:
- If the dashboard default instance has not been created, touching it creates a fresh one with default property values. I should confirm it is always live before these forms open.
- `DocumentNumber` is compared with `String.Empty` elsewhere, so `_alternateRedeemRate` has to convert cleanly.
- `ReminderForm` itself must read from the dashboard.
- The comment in `OpenInvoiceDialog` needs updating.

Tests should pin down three things. With price categories on, loading a customer sets `_priceCategory` from the row; with them off, it is left alone. A dot is accepted only in decimal mode, and Backspace still works. `ReminderForm` sees "INVOICE" and this form's number.